Several engine tests carry scenario-number prefixes like S2_ and S3_ in their names. These numbers say nothing about the behaviour under test and collide across files. The test names should describe the behaviour on their own, so a failing test explains itself.

In EngineJoinTests, two tests are named S2_MusicVolumeSurvivesAnEngineRestart and S3_TextsComeFromTheResourcesDatabase. S3_ is also used in ShopTests, and AppFsmTests has an S10_. The numbers probably come from an old scenario list and give a reader nothing. I'll drop the prefix and, where it helps, name the subject under test. The volume test becomes VolumeStateKeepsTheMusicVolumeAcrossARestart, because it sets the volume through VolumeState, shuts down EngineHost and checks again. The texts test simply loses its prefix. The other files get the same treatment, for example Fsm_ and ACCText names.

Only names change here, and xUnit picks up [Fact] methods by reflection. Bodies stay as they are, so nothing else should break. Separately, the texts test relies on ForgeTextManager as a singleton. EngineTest's constructor should clear the manager _instance fields after EngineHost.Reset. The ad-hoc reset in ServiceTests can then go, and the texts test won't see stale state from another test.